When a file holds several messages, each message's output repeats every validation item found in earlier messages, because the item list covers the whole file. Each message's output should list only its own items. Also, when validation fails with an exception, the rethrow loses the original stack trace, which makes failures hard to diagnose.

The loop reads messages until Open returns null or an empty message. For each one it loads a fresh viIteratorPath, but infoList is shared across the file and keeps growing. After each message, the code writes Header, then FormatItem for every item in infoList, then Trailer. That means the second message's output repeats the first message's items, and so on. I can't simply clear the list, because it probably has to hold the whole file's results for the caller and for Header and Trailer. So I keep a count of items already written, outside the loop. When formatting, I skip any item whose index is below that count, then set the count to the total I just went through. Header and Trailer still get the full list, as they do now.

In the catch block, the code adds the exception as an error on an empty viEDISegment and then calls throw ex. That resets the stack trace. A bare throw keeps it. A test should validate two messages and check that the second message's output holds only the items found in that message.